The column enums in SQLiteDBInfo are moving from all-caps member names to PascalCase names that match the data object properties. The writer for the recurring exception schedule table still refers to the old all-caps members for the identity, ordering, start-date, recurrence and priority columns. Once the enum is renamed, this writer no longer builds. Please bring it in line with the renamed members so it compiles again and keeps writing every column it writes today. Where a member keeps its all-caps name, leave that reference as it is.

Right now the writer fills a dictionary with one entry per column. Each key is the name of a `SQLiteDBInfo.RecurringExceptionScheduleTableColumns` member turned into a string with `ToString()`, and each value is the matching property of `recurringExceptionScheduleData`. The entries cover the five identity and ordering fields, the three start parts, RecurrenceType, Recurrence, DayOrDate, DayOccurenceInMonth, Priority and AssociatedReusableRoutine. Every key uses an all-caps member such as `OBJECTID`, `STARTYEAR` or `PRIORITY`. The method copies values as given and checks nothing, and that stays true.

The reason for the edit is the rename in the shared enum. The other writers changing alongside this one switch to PascalCase members, for example `RentableSpaceProgrammingCriteriaTableColumns.ObjectID`, `WeeklyEventScheduleTableColumns.StartMonth` and `SensorLinkAssociationTableColumns.ParentID`, and the table name becomes `SQLiteTables.WeeklyEventSchedule`. This table's enum is probably renamed in the same pass, so the old member names stop resolving and this writer fails to compile until its references follow.

I will point each reference at the member with the same spelling as the property it carries: ObjectID, ParentID, ParentType, Etag, SortOrder, StartYear, StartMonth, StartDate, RecurrenceType, Recurrence, DayOrDate and Priority. I am not adding any aliasing layer or a table of string constants next to the enum. The other writers keep the `enum.ToString()` pattern, and a one-off scheme here would just be one more thing to keep in sync.

The two entries I leave alone are `DAYOCCURENCEINMONTH` and `ASSOCIATEDREUSABLEROUTINE`. The other writers do the same kind of partial rename: `ISAUTOMATIONENABLED` and `INITIALGUESTENTRYPENDING` stay all-caps in the rentable space writer, and `ID` stays as it is in the sensor link writer. I still need to open the enum declaration and confirm that those two members really keep their all-caps names. If either one was renamed, this file breaks on it. I also leave the misspelling "Occurence" alone, since that belongs to the enum and the data object.

The main side effect is on the strings. Because the keys come from `ToString()`, they change from "OBJECTID" to "ObjectID", "STARTDATE" to "StartDate", and so on. SQLite probably matches column identifiers without regard to case. If the insert or update SQL is built from these keys and the table schema comes from the same enum, writes should still land in the same columns. That needs checking: the code that creates the table, any reader that looks up columns by name with a case-sensitive comparison, and any existing database files created under the old names. Readers that index result columns by these same enum names also have to follow the rename, or they stop compiling too.

A test should write one recurring exception schedule record with distinct values in every property, read the row back, and check each column. That catches any key that got paired with the wrong property during the edit. It should also check that the dictionary has the same number of entries as before, so no column was dropped or added, and that both the all-caps keys and the PascalCase keys map to the intended table columns in the schema. Running the same round trip on a database created before the rename would show whether case-insensitive matching covers older files.